On the Map scene, the device back key immediately loads the Game scene. Instead, back on the map should bring up an exit prompt, just as it does in the game. Cancel should leave the player on the map, and OK should quit. The player still needs a way back to the game, and tapping the boat's pin on the map should provide it.

Right now the HUD's back handler returns early unless `_state` is `ScreenState.None`. When the active scene is named "Map", it then calls `_levelManager.LoadScene("Game")`. So back on the map is the only way back to the game, and the player can never get a quit prompt there. I'll add a map-specific exit window, `ExitFromGameManagerForMap`, to `Transitions` next to `ExitFromGame` and fire it in that branch. It is a separate window and not the existing `ExitFromGame`, probably because it has to be bound in the Map scene's installer. `MapInstaller` needs that binding.

The return to the game moves to `BoatLocationController.OnButton`, which is currently empty. It gets the `LevelManager` injected. Cancel hides the prompt itself, so the window stack's `Tick` has to close a top window whose view went inactive, or the HUD would stay blocked. A test should check four things: back shows the prompt, cancel hides it and the scene stays "Map", a second back shows it again, and OK requests quit. The journey test should return to the game by tapping the boat pin.